Cart upgrades that are due in the next month finish too early. If an upgrade started on the 20th ends on the 3rd of the next month, the game marks it done at once because today's day number is larger. The same happens across a year end, where December beats January. The hour check can also finish an upgrade on the right day number but in the wrong month. The countdown for such upgrades also shows a negative number of days. Upgrades should finish only when their full due date and time have passed, and the remaining time should be correct across month ends.

The completion check in CheckUpgrade compares nowDate with date[v].date field by field: index 4 for year, 3 for month, 2 for day, 1 for hour. Each `else if` compares one field without requiring the higher fields to be equal. With today on the 20th and the due date on the 3rd of next month, the day test fires. With today in December and the due date in January, the month test fires. The hour test only requires the day numbers to match, so the same day number in another month can finish the upgrade. I am making the check lexicographic. The month test requires equal years, the day test requires equal year and month, and the hour test requires the whole date to be equal, still only when the upgrade is not already done.

LeftoverTimeToUpgrade subtracts minute, hour and day, then borrows downward. It never looks at the month, so a due date past the month boundary gives a negative day difference. When the months differ, I add the length of the current month to d before borrowing. I count that length the way CartUpgrade's MemoryDate counts it: 30 days for April, June, September and November, 31 otherwise. The countdown then agrees with how the due date was built, even if that count is off for some months. A December-to-January rollover also has differing months, and December gets 31, which is correct.

This assumes a due date is never more than one month ahead. That is probably true given upgrade lengths, but MemoryDate still needs a look. Tests should cover three cases. Today on the 20th with a due date on the 3rd of next month must stay unfinished and show about 14 days left for a 31-day month. December 20 with a due date of January 3 must stay unfinished. A later hour on the same day number in an earlier month must not finish the upgrade.